Message box buttons get their captions from a resource lookup in the Fundamentals properties assembly. Each standard button should instead show its result name as a caption, with a leading access-key marker, so it can be triggered from the keyboard. This also removes the controls' dependency on those resources.

Today ToUIButtonText returns null for MessageBoxResult.None and CustomButton. For every other result it asks Resources.ResourceManager for "MessageBoxButtonText" plus the result name in Resources.Culture, and falls back to result.ToString(). That pulls in the QuaneniaSoftware.Properties.Fundamentals namespace only for this lookup. The captions also carry no access-key marker unless the resource strings happen to include one. I want the caption to be "_" followed by the enum name, so Avalonia's access text underlines the first letter. I'll keep the null behaviour for None and CustomButton.

I can then drop the Fundamentals using, though I still need to confirm nothing else in the file relies on it. The MessageBoxButtonText* resource entries probably become unused, so they are worth a look. Captions will no longer follow Resources.Culture, which is a deliberate trade-off. A test should check that every standard result yields "_" plus its name, and that None and CustomButton yield null.